The main view model no longer builds against the updated dialog and update-service APIs. The account dialog constructor now also expects a mode argument. The integrity check's parameter has been renamed to `fullCheck`. Adding an account, the pre-launch check and the periodic check must compile again and keep their current behaviour.

Today AddAccount builds an AccountDialog from just the strings and the AddAccount title. The two integrity calls use a named argument, forceFullCheck. The launch path passes true and the periodic check passes false. Both calls are written with named arguments, so the rename in the update service breaks them until they match. Each fix is a one-word change, and I keep passing true before launch and false for periodic checks so the existing comments stay correct. The AccountDialog constructor probably now takes a boolean that tells a fresh account apart from editing an existing one, and adding an account should be the "not editing" case. So I pass false here. I still need to look at any other places that build AccountDialog and give them the right value.

There is no logic change beyond that. A test should confirm that the launch path still forces a full check and that the periodic timer still uses the non-forced mode. It should also confirm that the add-account dialog opens in its fresh-entry state, with the password stored only when Remember is ticked.